The property getters in this entity class cast the AccessDeny marker to its own type before returning it, for example (DBDecimal) DBDecimal.AccessDeny. The same noise shows up in getters and ServerSave methods elsewhere in the solution. It clutters code that is generated by copy-and-paste and hides what the getter does. Please tidy these getters so they return the marker directly. Behaviour has to stay exactly as it is: a denied read still yields AccessDeny, and a denied write is still silently ignored.

Each guarded property in this class (Sazba, PlatnostOd, PlatnostDo, Poznamka, TypSazby) has the same getter. It checks IsAccessRead with the column name and returns either the backing field or the type's AccessDeny marker, and that marker is cast to the property's own type. The setters check IsAccessWrite and assign only when it allows. The comment inside Sazba states this contract, and I am not touching the setters.

Other getters in the solution already have this same cleanup in progress. In those, DBString.AccessDeny, DBDateTime.AccessDeny and DBGuid.AccessDeny are returned without a cast where the property is typed DBString, DBDateTime or DBGuid. The same is true of the FillEmpty() result being assigned to DataSetMain without a cast. So the marker probably already has the property's type, or at least converts to it implicitly, and the cast is redundant. I will still confirm that DBDecimal.AccessDeny is declared as DBDecimal, because DBDecimal does not appear in the other files. With the cast gone, the conditional operator has to find a common type between the field and the marker. If AccessDeny were typed as a base class or as object, the expression would no longer compile, or would resolve differently. A clean build is the real check here. I am keeping the ternary form as it is rather than rewriting it to the if/else style used elsewhere, so the change stays limited to the cast.

The semantics should not change. A test worth pinning: with read access denied for each column, the getter returns a value equal to the type's AccessDeny. With access granted, it returns the stored value. With write access denied, an assignment leaves the field unchanged.